When the database pushes an event whose data is null or missing, such as a child_removed, the event handling throws instead of raising the event. Listeners for removals never hear about them. Such events should still reach listeners, carrying an empty snapshot with the right path.

In the event parsing, `d` comes from `j.TryGetValue("data", out d)`. The code then calls `d.GetType().Name` without checking for null. A removal event arrives with `"data":null`, or with no data key at all, so `d` is null and the call throws a NullReferenceException before the ChildChangedEventArgs is built. I want three cases: a JsonObject goes through `data.Init`, any other non-null value becomes `data.Value = d.ToString()`, and null leaves the DataSnapshot untouched. The path still comes from `userPlace(place)` in every case. I'd rather guard these two branches than add a separate early return, because the snapshot and the event args should be built the same way whatever the payload is. The comment needs updating to cover the empty case.

An empty snapshot has null internal data. `Children` enumerates `data` directly, so it needs a null fallback in the snapshot class too. A test should send a child_removed event with null data and check that a listener receives it, that its path is right, and that `Exists` is false. It should also check that `Children` on a missing read comes back empty.